In the article download/view handler, three local variables have names that hide what they hold, which makes the code hard to follow and maintain. There are two empty strings called `result` and `nextViewer`, and one `insDownloadFile`. The first two are passed to `NntpUtil.GetDownloadPath` and to the `FileStreamTask` constructor as thread-related arguments, but nothing in their names says so. The handler should read clearly, with each variable named for its role. Behaviour must not change at all.

Today the handler sets `result` and `nextViewer` to empty strings and never assigns them again in the visible code. `result` goes to `NntpUtil.GetDownloadPath` as its last argument. `result` and `nextViewer` also go to `FileStreamTask` right after the newsgroup. The name `result` suggests a return value and `nextViewer` suggests something about viewer chaining, so a reader is misled. I need to check the parameter names of `FileStreamTask` and `GetDownloadPath` before I pick new names. The order there is newsgroup, then a thread name, then a thread ID, so I will rename them `threadName` and `threadID` to match what the callees expect. `insDownloadFile` holds `article.DownloadFile`; the prefix means nothing clear, so it becomes `downloadFile`.

The other option is to inline the empty strings at each call site. I keep named locals because passing bare `""` twice in a row to `FileStreamTask` says even less about which argument is which. `threadName` is used in two places, so one variable keeps those two calls consistent if a real value is filled in later.

This is a pure rename, so there are no edge cases in behaviour. The values stay empty strings, the already-downloaded branch still checks `downloadFile != null`, and it still calls `SendInline` and `SendFile` with the same arguments. I should search the rest of the method for any remaining uses of the old names so it still compiles. The existing tests for inline view, forced download and streaming should pass unchanged. A useful check is that the path returned for an empty thread name is the same as before.